While the player is aiming, the ball sitting on the monkey's nose keeps getting destroyed and respawned, because a ball at rest counts as finished. It should be replaced only after it has actually been thrown and falls off screen or stops. Separately, the aiming dots should point along the ball's true 2D arc.

Right now the replacement check in the update path runs whenever `ball` is not null. It destroys the ball if its y drops below -10 or its `ballRigidBody2D.velocity` equals `Vector2.zero`. A ball resting on the nose before the throw has zero velocity, so it is destroyed and a new one is spawned over and over. The fix is to also require `isBallThrown` in that condition. That is simpler than special-casing the velocity check or adding a settle delay, and the flag already records the state I care about. Falling below the screen before a throw is also ignored now, which is fine because the waiting ball is parked.

The trajectory points set their rotation from `Physics.gravity`, the 3D setting, while the ball moves under 2D physics. I'll switch that to `Physics2D.gravity.magnitude` so the arrows follow the arc the ball really takes. A test should run a while with the player aiming and then step once more. The nose's child ball should still be the same object, and a missed throw should still bring the ball back.